In the WormTrack motor code, several local variables have names that do not match what they hold. The value read from motor.vectorData.x is track progress, yet it is called prefixLength or prefixLength2, and a comment has to explain that. In the falling-motor branch, the initial vertical velocity is called progress2, and the computed fall distance is called prefixLength. The misleading names make this physics and state-transition code hard to read and easy to get wrong. The wanted outcome is local names that say what each value means, with no change in behaviour.

Across the WormTrack methods, the float read from motor.vectorData.x is always the motor's progress along the track. It goes into GetRotation, GetPoint and GetFloor as the position along the track. In the move handler it is named prefixLength, prefixLength2 and debugPrefixLength, and one comment opens by saying "vectorData.x is progress despite the name." The rotation method that returns GetRotation(..., -90) when the floor is within ceilingOffset + 1 uses the same misleading name. In the log-replay branch for actions 3 and 6, mLog.data.y is stored as progress2 and passed to fargo.CalculateFallingDistance as its first argument. The result is a fall distance, and it is called prefixLength, the same name the progress values use elsewhere.

The cause is simply poor naming. Every use is local, so the right fix is to rename in place and not to restructure anything. I will call the track position trackProgress in the two jump branches, debugProgress for the debug line, and progress in the rotation helper. The falling branch gets uy and fallHeight. uy matches how the Juggernaut and FargoEndRunner falling-time code names the initial vertical velocity. I could have wrapped vectorData.x in a named accessor, since the code reads it so often. That would touch the motor type and goes beyond a readability fix, so I am keeping it local. Once the names say what the values are, the "despite the name" sentence in the jump comment can go. The part about the -90 offset turning input into the track's frame stays, because it still explains something non-obvious.

Reusing trackProgress in two different else-if branches is fine in C#. Each declaration sits in its own block, and I need to confirm neither block has an outer variable of that name. The same check applies to debugProgress and fallHeight in their enclosing scopes. The Chinese comment about mLog reaching the other side stays as it is.

Nothing else has to change for WormTrack itself. The method calls, the thresholds (ceilingOffset + 0.5f for switching to STATE_FLOATING and ceilingOffset + 1 for the upright check), the Mathf.Max clamp and the state assignments all stay the same. The same kind of cleanup fits the sibling files. JuggernautBeam's swapped left/right gizmo vectors, Stone's left/right offsets that are really dx/dy, and the Juggernaut jump math with its swapped x/y names should get the same treatment.

A test only needs to confirm that behaviour is unchanged. A motor jumping up from STATE_ON_WORM and from the floor should end up in the same state with the same translation. The falling path should switch to floating at the same fall height. The rotation helper should return the -90 rotation under the same distance condition. A compile check is the main guard against a scope clash from the reused names.